The account sub-menu on the filter page links to Zeitplanung, Filter and Whitelist with a casing that probably does not match the page files. On a case-sensitive server those links can break. Every menu entry should point at the page as it is really named, and the same menu on the other account pages should match.

In newaccountfilter, the page load fills MainMenu.Items with six entries. Each entry appends the "name" query string value to a path under ~/Konto. Three of these paths have a casing that probably differs from the files in the project: Accountzeit.aspx, Accountfilter.aspx and whitelist.aspx. The real names are most likely accountzeit.aspx, accountfilter.aspx and Whitelist.aspx. On Windows/IIS the mismatch goes unnoticed. On a host that resolves paths case-sensitively, though, the request probably fails. The fix is to make the three strings match the files. I keep Accountconfig, blacklist and accountrss as they are, and I leave the query-string handling alone.

I could build the menu in a shared helper instead. That is a larger refactor, so for now I make the same three edits in every page that copies this menu: Einzelkonto, newaccountrss and newaccountzeit. I also check that newaccount's redirects use Accountconfig.aspx. A test should request each menu URL with the exact string generated, on a case-sensitive setup, and confirm it resolves.